When column metadata is read through ODBC (seen with MariaDB), a varchar's maximum length comes out as its size in bytes, not in characters. A varchar(50) column should report a MAX_LENGTH of 50, so callers see the declared character length.

GetCharacterMaxLength reads OdbcColumnsNames.COLUMN_BUFFER_LENGTH from the source row. It returns DBNull when that value is null and otherwise converts it to Int64. In ODBC's SQLColumns result, BUFFER_LENGTH is the transfer size in bytes. With a multi-byte character set that is a multiple of the declared length, so the reported maximum length is wrong. COLUMN_SIZE holds the declared size, which is in characters for character types, and that is what a maximum character length means. I'll read COLUMN_SIZE instead and keep the same DBNull handling and Int64 conversion. The comment needs updating to say the length is in characters.

COLUMN_SIZE is also used for datetime precision, so non-character types could get a size here too. I should check that this method is only applied to character types.

The MariaDB ODBC test should create a table with a varchar(50), a datetime and a time column. It should assert that v reports MAX_LENGTH 50, and that dt and t keep date-time precisions 19 and 8 with no max length.